The static helper that converts between FlowDocument content and the tagged markup format is still called NormerexXml, and its serializer is ToNormerexXml. Both sit in the MILATOR.Wordwall.View.Toolbox.Xml namespace, so the old product name shows up wherever the helper is used. The class and its serializer should carry the Wordwall name, so the API reads consistently and newcomers are not confused by a leftover name.

The class NormerexXml holds GetFormatType, which reads the markup type back from a Run's properties, a parsing method that builds a FlowDocument, and ToNormerexXml, which walks the runs, escapes the angle brackets, and emits tags by format type. Integer runs fall through the switch and are dropped. Only the old name is wrong. I am renaming the class to WordwallXml and the serializer to ToWordwallXml. I am also updating the doc comment that names the serializer and the qualified call WordwallXml.GetFormatType inside it. The behaviour stays exactly as it is.

I am keeping the enum NormerexXmlEnum and the GetFormatType signature for now, because renaming the enum would spread much further. That leaves the naming half done, which I should note. Every caller elsewhere in the project that uses NormerexXml or ToNormerexXml probably needs the same update, along with any XAML or reflection-based references, and I still need to search for those. A test does not need new logic. The existing round-trip tests should compile against the new names and produce identical output, including escaped brackets and dropped Integer runs.